Gap and overlap detection between measurement ranges gets two things wrong. The range following a target is not the closest one after it, so gaps can point at a range further away. Ranges that are equal within tolerance are merged silently and never flagged. Each range should report its true next neighbour, and equal pairs should be reported on both sides.

In the loop that picks the next range, the condition is `nextItem == null && tolerance.AreEqual(item.Start, End) || item.Start > End`. Because && binds tighter than ||, any item whose Start is beyond End replaces nextItem, even after one has been found. The existing comment already notes that the last such item wins. The items come sorted by Start, so I want the first match, which is the closest following range. I'll put the parentheses around the two alternatives so the null check guards both, and fix the comment to say this.

In SortAndRemoveDuplicates, a range that matches the previous one within tolerance is only attached through AddDuplicate and then left out of the result, so nothing records that the two were equal. I'll call AddIssue with TargetEqualToRange on both previous and current before attaching the duplicate, and note this in the summary. The enum needs the new member. Tests should pin down two things: a near-equal pair (1 vs 1.0004) gives each range exactly one TargetEqualToRange issue pointing at the other, and FlagIssues picks the nearest range on each side.